The test for item 13.18 (6406-У → ВБК for contracts, line 141) does not exercise the real path. It pushes a prepared row straight into the list table with a fixed archive number of 3. It also accepts any list that merely contains the UK. The test should close the UK the way a user does, on its card. It should pick a close date, set the form's close-date interval to that date and apply it. Then it should expect exactly that one UK to be listed, and expect the archive number to be the next free one for today. That way it checks the selection and numbering, not an answer that was supplied in advance.

Today the test calls VBK_LIST_TO_CB_S102_INSERT to put a row into the list directly. The row has D_CLOSE set to Common.gBaseDate and a hard-coded @ARJ_NPP of 3, and the finally block deletes it again with VBK_LIST_TO_CB_S102_DELETE. Later the test reads the protocol file ZVBK…_03.TXT and asserts ARJ_NPP = 3 in the send log. So the number of the day is not computed by the form at all; the test only checks that the value it inserted comes back. Assert.Contains on the listed numbers also passes no matter what else the form happens to select.

I want the UK to reach the list the way it does in production. That means closing it with the UK_CLOSE procedure, giving it PS_ID, RESIDENT_ID, D_CLOSE, O_CLOSE "6.1.1" and the current user's UID. Then the list procedure has to find it on its own. Because the UK is really closed, no list-table row is left behind, so the delete in the finally block is no longer needed. Whether UK_CLOSE leaves anything else that needs cleanup still needs a look, but the old delete targeted only the inserted list row.

For the listing to be unambiguous, the form's close interval must contain only my UK. I set tbD_CLOSE_BEG and tbD_CLOSE_END both to the close date and press btnUsl before reading gridPS. The close date is random, between 1 January 2019 and about 1500 days later. That keeps repeated runs against the same database from colliding with UKs closed by earlier runs on the same day. It is not a guarantee, though: two runs could draw the same day, or another UK could already be closed on it. With that in mind, I can assert that listed equals exactly {nPs} instead of merely containing it. Using gBaseDate as the close date would have tied the list to whatever else is closed on the base date.

The archive number is the form's own choice, presumably one more than the highest ARJ_NPP already logged today. So I compute the expected value before running the form. I read SEND_LOG_VBK_4212U_SELECT, keep rows whose D_SEND is not null and falls on Date.Today, take the maximum ARJ_NPP (0 if there are none) and add one. That rule is my inference about the form and needs checking against its code. D_SEND compared to Date.Today, not gBaseDate, is also an assumption worth confirming. The protocol file name is still built from Common.gBaseDate with the number formatted as two digits. I keep that as is, since the file name and the log may use different dates.

The remaining assertions keep their form. The VBK file name and its <Pasport> element stay the same, and so does the "Соответствует" line in the protocol. In the send-log row, REPORT_TYPE is 1, VBK_TYPE is 0, and YEAR and MONTH come from the close date. Only ARJ_NPP now compares against the computed number instead of 3.

The leading comment has to match the new behaviour. It should say that the UK is closed on its card, in the interval the test chooses, and logged with the archive's next number of the day. The note that without ARJ32.EXE no archive is made stays. So does the remark that the credit agreements' item takes the same path.